Encrypting a string with the RSA helper fails once its UTF-8 bytes exceed what a single OAEP-SHA1 block can carry for the key size. Any string, whatever its length, should encrypt with the public key and decrypt with the private key back to the same text, so that larger values can be stored or sent without hitting that limit.

Right now RsaEncryptString turns the string into UTF-8 bytes and makes one rsa.Encrypt call with OAEP-SHA1. The matching decrypt makes one rsa.Decrypt call on the whole buffer. A single OAEP-SHA1 block holds at most the key size in bytes minus 42, so anything longer throws. I'll split the plaintext into pieces of rsa.KeySize / 8 - 42 bytes, encrypt each piece, and join the ciphertexts. Each ciphertext block is exactly KeySize / 8 bytes, so the decrypt side can cut its input into blocks of that size, decrypt each, join the bytes, and only then decode UTF-8. Decoding only after joining means a multibyte character split across two pieces still comes out right. I'm keeping plain RSA chunks rather than switching to a hybrid scheme. That leaves the public API and the byte layout unchanged for short values.

An empty string must still produce one block, so I'll take Math.Max(1, …). That also keeps a single-block result byte-compatible with what callers already store. Tests should round-trip an empty string, a string of exactly one chunk, a string one byte over, and a long multibyte string. Chunk relies on newer .NET and both helpers use LINQ, so the usings and target framework need a look.